The Oracle error translation maps vendor error codes to our exceptions using bare numbers (1, 2437, 2291, 2292, 20001). These literals are hard to read, easy to mistype, and can drift from the shared list of Oracle error codes used elsewhere. The mapping should refer to the named codes, with no change in behavior.

The switch on vendorException.Code currently uses raw integers. It returns UniqueConstraintViolationException for 1 and 2437, ReferentialIntegrityViolationException for 2291 and 2292, and RaiseErrorException for 20001, which also carries the code. Only the comments explain what each number means. The project probably already has an OraErrorCodes class holding these values. Referring to it makes the cases self-describing and keeps a single place where the numbers live. I prefer that to adding local constants in this file. No other file needs to change, as long as those members exist.

Switch case labels must be compile-time constants of a type compatible with Code. So I need to confirm that each OraErrorCodes member is a const, not a static readonly, and check its type. I also need to check each value carefully, because some names don't obviously match their comments. INSERT_DUPLICATE_KEY_ROW_IN_OBJECT must be 1, VIOLATION_OF_UNIQUE_KEY_CONSTRAINT must be 2437 even though the comment describes a primary key violation, PARENT_KEY_NOT_FOUND must be 2291, REFERENTIAL_INTEGRITY_ON_DELETE must be 2292, and RAISE_ERROR_DEFAULT must be 20001. A test should pass each of these codes through the translator and assert the same exception type as before. For 20001 it should also assert that the code and message are preserved.